When the customers migration creates a new location for a company that already exists, that location never receives its final discounts or its reference contact. Only locations found by the earlier lookups get them. Newly created locations should get the same treatment, so migrated customers keep their legacy discounts and contact person.

Right now, when `companyLocation` is null, the code calls `_provider.Companies.CreateNewLocationForACompany` with the customer code, corporate name 2, fiscal, address and contact fields, and the resolved state. It then throws away the return value. The later block that overwrites the final discounts and attaches the reference contact is guarded by `companyLocation != null`. So for a freshly created location that guard is false and the work is silently skipped. The fix is to assign the call's result back to `companyLocation`. That way the existing discount and contact block runs for new locations too. I want to reuse that block rather than copy the discount and contact logic into the creation branch. I'll also update the comment so it mentions locations "created just now".

I still need to check that `CreateNewLocationForACompany` actually returns the created location object with a usable ID. If it can return null on failure, the guard still covers that case.

A test should cover one company name with two legacy rows. The second row should produce a new location, for example "C003" with Disc1 7 and reference "Marco Bianchi". The test should assert that this location belongs to the same company, has FinalDiscount1 of 7, and has exactly one associated contact with that name.